Across the iOS-side shared view code, local variables and fields carry misleading names. Colour bytes are named Blue3/Red3 although they are passed as red and blue, a text field is called iosUITextView, a pop-tip is just `ap`, and a backdrop button is `tempButton`. Renaming them makes the code readable without changing any behaviour.

In this file, Show creates an AMPopTip and stores it in a local named `ap`. It unpacks BackgroundColor into red, green, blue and alpha floats for PopoverColor, with alpha taken from bits 24–31. It then calls ShowText with the target's bounds converted into Application.RootFrameLayout coordinates. The name `ap` says nothing about what it holds, so I'm renaming it to popTip. That matches the wider cleanup, where Blue3/Green3/Red3/Alpha3 become red/green/blue/alpha, iosUITextView becomes iosUITextField in the text-field wrapper, and tempButton becomes backdropButton in Dialog.

This is a pure rename within one method. The local isn't visible elsewhere, so no other code has to change. The colour arithmetic and the ShowText arguments stay as they are. A test doesn't need anything new. The existing behaviour is already pinned if a pop-tip shows with the expected colour and position after the rename. A compile check is the main thing to confirm.